In the track geometry code, the private helper that yields the indices of reference rail infos whose side is the middle has an unclear, awkwardly punctuated name, `Check_ing_MiddleSide`. It does not say what the helper returns, so readers of the two loops that call it have to look inside it. It should get a descriptive name, with behaviour unchanged.

`Check_ing_MiddleSide` is a private static iterator over a `List<LocalReferenceRailInfo>`. It walks indices from 0 up to `Count` and yields some of them, and its callers treat each yielded value as an index into `refRailInfos`, which points to entries on the middle side. Two loops in this file use it. One resolves the nearest sided height and position references through `IndexOf` with `HasSidedHeightReference` and `HasSidedPositionReference`. The other takes a `Side` and ends by calling `RemoveFollowedDuplicates`. The underscores and the verb form wrongly suggest the method checks something, when it actually lists indices.

I'll rename it to `IndicesWithMiddleSide`, which says what it yields and fits how the callers use it. Neither its body nor its signature changes. Because it is private, only the two call sites in this file need updating. No test should change; existing tests of the two callers should pass unchanged, which confirms the behaviour is the same.